The ListViewTemplates resource dictionary is hard to read. The ledger header template sits behind a nested class called `ck`, and the picker row template is built by a generic `LoadDataTemplate()`. Give both descriptive names so maintainers can tell what each registered resource does. Runtime behaviour and the resource keys must stay the same.

The constructor of ListViewTemplates registers "WinstEnVerliesHeaderTemplate" through a nested private class named `ck`, and it is unclear what that class represents. Its siblings, `LedgerLineTemplate` and `BalanceOverviewTemplate`, already say what they build. "PickerListItemTemplate" comes from a method called `LoadDataTemplate()`, which is easy to mix up with the `LoadDataTemplate` members on the template classes that are passed as factories on the lines next to it. I plan to rename `ck` to `LedgerHeaderTemplate`, which matches the header role and its siblings. I will rename the picker method to `CreatePickerListItemTemplate`, which matches its resource key and the `Create...View` helpers. I am renaming rather than restructuring because the behaviour is fine. Every resource key stays unchanged, so XAML consumers are unaffected.

The class is a private partial, so every partial declaration needs the new name, including the constructor taking `params object[] parentValues`. The method is public, so I still need to search the project for other callers of the picker's `LoadDataTemplate()`. A test should resolve each key from the dictionary and confirm it yields a working template.